Only the splash scene can be built headlessly right now. After splash, the boot flow stops because the asset table has no builders for fakeLoading, intro0, intro, Story, room2 or main. Without these scenes the boot path cannot be driven under test: the loading bar, the name and head pickers, the localized loading text, the first-run defaults and mission copy, a returning player reaching main, and Story leading on to intro0. Each of these scenes should build with the objects its controllers expect, so that the whole boot sequence can run end to end.

Today the Scenes dictionary in AssetTable has a single entry, "splash", which builds fakeSplashCtrl. Loading any other boot scene finds no builder, so the flow ends at splash. The class is also declared partial, and since I'm keeping the table in one place I'll make it a plain static class. Other partial declarations of AssetTable would then break the build, so that still needs a look.

Each new scene entry needs the objects its controller reads. fakeLoading builds fakeLoadingControl and then, inside the configure callback, adds SelectNameCtrl and SelectHeadIcon to the objects the control references. It hides those two panels and TouchStart so the scene starts in the loading state. intro builds the server offer, weapon, IAP and news loaders next to IntroControl. room2 needs an object named "CameraBlack" that something probably looks up by name, so I create it before SCENEPREVIEW. main has objects like "moneycontrol" and "MusicMenu" that pair a display or audio component with a script on one named object. The generic Build<T> doesn't cover that, so I'm adding a SceneBuilder overload that takes a name plus component types. It builds the object inactive, fills references with the whole type set so sibling components resolve to each other, and only then activates it, which means Awake sees filled fields. SceneStatistics and SetLanguageText get their keys set in the callback.

Tests should pin down the following. fakeLoading shows "Loading: Scene Resources" early and a full bar later, switches from name to head, sets IS_UNLOCKED, and moves on to intro0. intro0 shows "CARGANDO..." for Spanish. A first run reaches room with the saved defaults. A returning player's load order is splash, intro0, intro, main. Story sets its pass flags.